Version numbers are typed by hand all over the installer UI. This covers the skill-content version "V0.4.3" in the consent notice, the skills page card, the update prompts and the install confirmations. It also covers the app version "0.1.0-preview.20" on the finish page and the updates page. Every release means hunting these strings down, and if one is missed the user sees a version that contradicts the rest of the app. All user-facing text should show the app and skill versions from one authoritative source, so a release only needs the version bumped once.

Right now the page builders put version text straight into their strings. The same-name-skill consent block shows the existing version next to "本包：V0.4.3". The finish page's Actions call labels its button "应用 V0.1.0-preview.20". LegacySkills says "当前技能内容 V0.4.3". The same thing happens in the partial files for Updates, the skill inventory card, InstallStandardSkill's messages and LocalState's field defaults. Nothing ties these copies together, so they drift apart.

The fix is to have Engine own two values, Engine.AppVersion and Engine.SkillVersion, and to build every display string from them. I keep the "V" prefix in the literal and concatenate the value after it, so the visible text comes out the same as it does now. The updates card currently shows "Galsalia · 0.1.0-preview.20" without a V. I just replace the number there, so the format stays as it is. I could have added a formatting helper, but plain concatenation is enough here and keeps each message readable where it's written.

I also need to change LocalState's defaults, AppVersion and ProductVersion, so they pick up the same values. Then a freshly created state records the versions the package actually ships. That matters because the assessment and update checks probably compare against what was recorded. The version strings in Engine itself must exactly equal the old literals, "0.1.0-preview.20" and "0.4.3". Otherwise existing installs might be reported as outdated or as a downgrade. I should also grep for any other "0.4.3" or "preview.20" outside these files, for example manifests or the skill receipt writer, and decide whether those should use the same source.

A test should check that Engine.SkillVersion and Engine.AppVersion match the shipped package metadata. It should also check that a new LocalState starts with those values. A string search over the UI sources for the old version numbers, if it finds nothing, would stop hardcoded copies from coming back.